The code that pushes a new level onto each controlled element (door, lift, belt, pillar, trapdoor) casts the element to its concrete controller type just to set `level`. The casts add clutter without need. The assignment should read plainly, and the skin refresh must work exactly as before.

Right now, for each controlled element, the code checks its exact runtime type against `DoorController`, `LiftController`, `BeltController`, `PillarController` and `TrapdoorController`. In the matching branch it casts to that type, assigns `level`, and then calls `validationHandler()` on the uncast reference. That last call already goes through the uncast reference. `level` is probably declared on a shared base, likely the skinnable game object type, so the casts change nothing. I still need to confirm that `level` resolves on the declared type of `controlledElement` and is not hidden by a `new` member on any of the five controllers. If one of them hides it, dropping the cast would quietly write to a different field.

I am keeping the five type checks and changing only the assignment. Merging them into one unconditional branch would be tidier, but it would also start setting `level` and calling `validationHandler()` on controlled elements of other types, and they are skipped today. A test should confirm that each of the five controller types still gets the new level and redraws, and that any other kind of element is still left alone.